When a new door type is added and the door codes shift (D1, D2, D3 get reassigned), rerunning the door legend command should leave each "CD DOOR - Dn" section view showing its own door. We need a regression test that proves this. The risk it guards against is reused views keeping stale content or mismatched names after renumbering, which would put the wrong door on a drawing.

DoorLegendCommandV2 gives codes to door types, and the existing tests show that a second run reuses the section views. Reuse carries a risk. If a type's code changes between runs, a reused view named "CD DOOR - D1" might still show the door that used to be D1, or two views might clash over the same name. No existing test shifts the codes between runs, so I want one that does. The test builds openings.json on Level 1 and runs once, which makes 800 x 2100 D1 and 900 x 2100 D2. In a transaction it duplicates the 900 x 2100 symbol as "700 x 2100" with Width set to 700 mm. It then moves the north-wall door at X = 9000 mm onto the new type, so the 700 type gets D1 and the other two move up a code. Then it runs the command again.

The assertion uses the Sections helper to check that each view label matches the mark it shows. The expected list is "CD DOOR - D1: D1" through D3. If the command does not yet rename or retarget reused views correctly, this test will fail and show me where the fix goes, probably in the view-matching logic.